The data-access layer for the RMC store still targets the old Firebird provider, and it breaks once the project moves to the current FirebirdSql.Data.FirebirdClient package. Existence checks that read COUNT(*) fail with an invalid cast. Writing an RMC's IP address as a parameter does not go through. Database errors are no longer caught by the existing handlers, so transactions are not rolled back and callers do not get the usual AlexDAOException. The DAO needs to build and behave as before on the new provider: same results, same rollback behaviour, same exception wrapping.

Today this DAO imports FirebirdSql.Data.Firebird and wraps its work in transactions. Each write method that commits catches DataException, calls InternalRollback, and then either rethrows or wraps the error in AlexDAOException("database error", ex). The existence helpers run a COUNT(*) query and unbox the result of ExecuteScalar straight to int. InsertRMC and UpdateRMC pass rmc.IPAddress, an IPAddress object, directly as the value of the "@ip" parameter.

With FirebirdClient, three of these assumptions break. First, the provider's exceptions probably derive from System.Data.Common.DbException and not from DataException. If so, every catch (DataException) is skipped, the rollback never runs, and the raw provider error escapes. I am switching every one of those catch clauses to System.Data.Common.DbException, which is the common base for ADO.NET provider errors. I am not catching Exception, because that would also wrap programming errors as database errors. Second, COUNT(*) comes back as a 64-bit value, so a cast to (int) throws InvalidCastException. Third, the provider has no mapping for an IPAddress value, so I pass rmc.IPAddress.ToString() and the column gets the textual form.

For the counts I use Convert.ToInt32 on the scalar and not (long). That keeps the callers' int logic unchanged, and it would still work if some path returned a narrower type. A count of rows keyed by rmc_sys_id or option_name will never come near the Int32 range. COUNT(*) never returns NULL, so a DBNull case does not arise here. All three helpers that read a count get the same treatment: the RMC-by-parameter check, the option-name check, and the objectID check.

There are edge cases to check. The ToString() call means a null IPAddress now throws NullReferenceException before the insert or update reaches the database. That exception is not a DbException, so it is not caught or rolled back by these handlers. I still need to look at whether callers always set IPAddress before saving. In InsertRMC and InsertRMCPort, the catch block resets ObjectID to -1 and rethrows. That behaviour now triggers for provider errors again, which is what the comments there describe. The blocks that rethrow with "throw ex" keep their current form. I am only changing the exception type they match.

Other things change alongside this. The using for the old namespace goes, and I drop the Tallelio.Alex and Tallelio.Granados usings. Tallelio.Alex types still resolve from the Tallelio.Alex.Data namespace, and Granados is probably no longer referenced anywhere in the project. AlexDAOException needs to exist in Tallelio.Alex.Data with a (message, inner) constructor. The connection class also needs the new namespace, and it may need connection-string settings for the embedded client library. That class's rollback is about to return quietly when no transaction has started, so the InternalRollback calls in these catch blocks cannot themselves throw on that path.

Tests should cover the following. The existence helpers return false for a missing row and true for an existing one on the new provider. Inserting an RMC and reading it back gives the same IP string. An update changes the stored IP. A forced failure, such as a constraint violation during a save, causes a rollback, is reported as AlexDAOException where the method wraps errors, and leaves ObjectID at -1 on the RMC or port that failed to insert.